In the stock ("Rest") view, the list of selectable columns still refers to the old field names of the rest model: NameMan, Seria, BarcodeEAN, Pzakup, Name, NewPrice and Nacenka. The model's properties now have English names: FactoryName, Series, Barcode, PriceBuy, ProductName, PriceSales and Markup. Because of the mismatch, the manufacturer, series, barcode, purchase price, product name, sale price and markup columns cannot be matched to data, so they show nothing. Selecting and hiding these columns, including the default set for new users, should work again with the renamed fields.

The view builds a fixed list of RestModelFieldSelectModel entries. Each entry pairs a Russian DisplayName with a Name, and the Name is probably the property or column the grid binds to. A comment says the saved file keeps only field names and that selection is rebuilt against this fixed list. When security settings have no fields yet, a second, shorter default list is added with ID, City, Name and NewPrice selected. Seven of these Names are the old transliterated identifiers, and they no longer match the renamed model properties. That mismatch is the cause of the empty columns.

The fix is to change the Name strings in place and keep the DisplayName labels and the IsSelected defaults as they are. Mapping old names to new ones inside the view would only hide the mismatch. Going back to the old property names would undo the rename elsewhere. ProductName and PriceSales keep IsSelected true in both lists, so the default visible set stays the same. ID, City, OldPrice, NameAp, OstInfo and Percentdis are not changed. I still need to check that the model really kept those names and was not renamed too.

Files that users already saved keep the old names, such as "Name" or "NewPrice". Those names will not match any entry in the new list when the selection is rebuilt. Whether they are dropped quietly or cause an error depends on the rebuild logic, and I need to look at it. Users may find these columns unselected after the update. A migration or a one-time reset of the stored selection is worth considering. The securitySettingModel fields stored per user probably have the same problem.

I also need to find other places that depend on these names: XAML bindings, export code, sorting or filtering by column name, and anything that reads securitySettingModel.Fields. A test should check that every Name in both lists matches a real public property of the rest model. That would catch the next rename. A second test should load a saved selection with the new names and confirm that the right columns come back selected.